StartSparring collects the soldiers who stand on their training posts in a list called `temp`. A name that vague hides what the list holds and makes the pairing logic harder to follow. The wanted outcome is a name that says the list holds soldiers ready to spar, with no change in behaviour.

StartSparring walks posts 0 and 2 only. It adds the soldier who claimed a post to a local list once that soldier's Position equals the post's Position. When the list holds more than one soldier and neither of the first two has a CurrentTarget, it writes them into mCombatants[0] and mCombatants[1]. All of this reads through a list called `temp`, and every `temp[0]` and `temp[1]` makes the reader go back to the loop to see what the list holds. I'm renaming it `readySoldiers`, which matches the comment about a claimant counting only once it stands on its post.

This is a rename of one local, so I change only the declaration, the Add call, the Count check and the indexed reads. Conditions, ordering and the combatant assignment stay exactly as they are. The same pass also renames single-letter or generic locals elsewhere, such as an AlarmBell `temp` and a Character `e`. Existing behaviour tests for sparring should pass without edits, and no new test is needed.